When a bubble pops, the pop effect is created as a visible object of size 9, the same way other prefabs are. The effect should exist where the bubble popped but should not be drawn as an ordinary visible object. Other prefabs such as the hit text must keep their current behaviour.

Today Prefab builds every template through Add with only a name and a size, so it always gets Add's default visibility, then marks the object inactive. Elsewhere in this file Add takes a trailing false, as for the AnalyticsManager and the sound objects added under radio, so Add already knows how to make non-visible objects. PopEffect is probably the only prefab that should not render this way, while HitText needs to stay visible to show its TextMesh.

I will give Prefab an optional visible parameter that defaults to true and pass it through to Add. Only the PopEffect call passes false, so existing callers behave exactly as before. I prefer this to adding a separate helper or calling Add directly, because the inactive-template handling stays in one place. A test should check that after a bubble falls and pops at the bottom, a live PopEffect exists near that spot (low y), and that hit text still appears when a bubble is tapped.